The point type that carries stations, crossing points and surface points through the site-component code goes by the name IxteRel, which says nothing about what it holds. Every declaration of a station, grade-and-elevation point, centre point or intersection list uses that opaque name, which makes the intersection and profile logic harder to read and review. The point type should be referred to as Eps_Point everywhere it is used, so that the code reads consistently alongside Eps_Leg and says plainly what each variable is.

In this file the component-setup routine declares ProfileStation as an IxteRel and collects IntersectionPoints in a List<IxteRel>. The routine that re-finds crossings fills GradeAndElevationPnts, a List<IxteRel>, by ref through FindAllGradeAndElevationPointsInIntersection. The profile-container setup keeps CenterPoints and CenterPoint with the same type. Nothing about how these points are computed is in question. The problem is only the type's name, which is unclear, while the leg type next to it is already called Eps_Leg.

I'm renaming the type, not wrapping or aliasing it. A using-alias per file would leave both names in circulation. The name shows up in field types, public properties such as ProfileContainer.Points, SurfacePoints and MidPointList, constructor parameters, nested generics like the loft profile lists, and calls like new Eps_Point(LocalMeshTriangle.get_Vertex(j)) and new Eps_Point(locationPoint.Point). All of them have to move together, or the ref argument and the list assignments stop compiling. Here that means the five declarations only. No logic, null checks or container handling changes.

Because this is a pure rename, the main check is that the solution builds with no IxteRel left anywhere, including files I haven't touched yet. The helpers that take these lists by ref, such as FindAllGradeAndElevationPointsInIntersection, and RevitUtility.IsPointInPointList probably declare the type in their signatures too and still need a look. Any existing tests on station finding or profile setup should pass unchanged.